Managed code has no way to react when a monster dies. The native MonsterNode keeps a death callback in a field, and the managed MonsterNode proxy exposes neighbouring fields such as DeadGroup, VisionRange and BuffControls but not this one. Mods and managed systems need to read that callback and attach their own handlers. Those handlers must be stored on the native object itself so the native side invokes them when the monster dies. A managed copy that the native code never sees would be useless. A null value has to be reported when no callback is set.

MonsterNode is a thin proxy over a native object. Every field it exposes goes through a static NativeFieldInfoPtr_* handle that the static constructor resolves by name with IL2CPP.GetIl2CppField. At runtime the field's address is the object base plus il2cpp_field_get_offset. DeadGroup, VisionRange, BuffControls and the rest follow this pattern. Nothing yet resolves the native "OnDead" field, so managed code cannot observe death through the node. That is the whole gap.

I'll add an OnDead property typed as Il2CppSystem.Action, with a NativeFieldInfoPtr_OnDead handle resolved next to DeadGroup in the static constructor. The getter reads the pointer at the field offset. It returns null for IntPtr.Zero and otherwise wraps the pointer through Il2CppObjectPool.Get. The setter must go through il2cpp_gc_wbarrier_set_field and not a raw store. This is a reference field, and the native collector has to see the new delegate, or it could be freed while the node still points at it. The AudioManager and RoomController accessors take the same read-offset and write-barrier approach. I'll match them, including RoomController's Action-typed OnPlayerRoomUpdate, which is the closest analogue.

I could cache a managed Action on the proxy and combine into it, which would seem simpler. But the native code never reads a managed field, so handlers stored that way would never fire. The property has to read and write in place. Callers who want to add a handler must combine with the current value and assign the result back. Because of the pool, two reads of the same pointer may or may not give the same wrapper, so callers shouldn't rely on wrapper identity. When nothing is assigned, the getter returns null, and callers must handle that. Assigning null writes a zero pointer through Il2CppObjectBaseToPtr, which clears the callback.

The field name "OnDead" and the Action type have to match the loaded native class. Resolution runs by name, so a mismatch yields a bad handle rather than a compile error. I'll want to check that. A test should pin down three things. First, a fresh node reads null. Second, an assigned Action reads back as the same native pointer. Third, a handler set through the property is invoked when the native side raises the death callback.